The helpers that create projects and sections through their create modals are private to the master-data tests. Members and roads are created inline with ad-hoc lookups. The next tests to write cover members with photos, section users, points and point members, and they need the same master data. Without shared helpers, each test class would repeat the same form posts and lookups, and the copies would drift apart. Creating master data should be one shared set of calls that any test class can use, with the existing master-data tests using it too and asserting the same things as before.

Right now the master-data test class has two private helpers, CreateProjectAsync and CreateSectionAsync. Each posts to the matching CreateModal page and then finds the new row's id. Projects are found by name in the project all-list, and sections by name in the section all-list filtered by projectId. Two other tests skip helpers entirely. The team test posts the member CreateModal itself, then takes the Single item from the member all-list filtered by name. The tunnel test posts the road CreateModal with only a name and OrderNum, then takes the Single road filtered by name. The new people-and-point test class needs all of these: projects, sections, members (sometimes with extra fields such as ProjectId and SectionId), roads, and points created through the map modal. As things stand, that class would have to copy them.

I could copy the helpers, or pull them into a base class. Copying is the drift I want to avoid. A base class fits poorly because each test class already takes the host factory through its primary constructor and owns its own _client. The helpers only touch the client plus the static ModalClient.Unique and the item extensions such as Named, Single and Id. That makes static extension methods on HttpClient the natural shape. Call sites just become _client.CreateProjectAsync(...), and the signatures stay the same, including the empty default for groupId.

With that in place, the class's own helpers go away. Every call site switches to the extension form, and the team and tunnel tests call the member and road helpers instead of posting inline. The assertions stay as they are. Only the setup changes.

The road helper behaves differently from the inline code, and I need to think that through. I want it to create a fresh project and section and post the road with that SectionId. It then finds the road by sectionId and takes Single, rather than filtering by name. Because the section is brand new, the road is the only one in it, so Single holds no matter what other roads exist. Giving the road a section also looks more like real data than a sectionless road. The tunnel test only checks that the road appears as an option on the tunnel CreateModal with its name. That should still hold, though I should confirm the option list isn't scoped in a way that drops it. The member helper still relies on the name being unique, which ModalClient.Unique provides. Merging extra fields into the form must not let a caller override the name, so the name is set after the caller's fields are copied. Projects are still looked up in the unfiltered all-list by name, which again depends on unique names.

Other code has to move along with this. The new member-photo test posts an UploadFile to the member Create and Edit modals. On those page models, only ViewModel is marked for binding, so UploadFile probably never gets filled. Both pages need [BindProperty] on UploadFile, and the comment on the create page should stop describing the old situation.

As for testing, the existing master-data tests should keep their assertions untouched and still pass using the shared helpers. That is what shows the move didn't change behaviour. The new test class should exercise the helpers' extra paths: member fields passed through, points created on a road, and member photos uploaded on create and edit and then served back.